The stage map and the special daily copies page don't show the right copies for each chapter. The copy objects are filed under the wrong chapter collection, so the pages that read chapter data find no copies. Every copy should sit under the chapter record these pages actually use, so each chapter lists its copies and tapping one opens its battle.

Right now the loop over DictCopyBlo.GetAllCopys() checks each copy's BCId against allBasicCopys. It sets copy.chapter from there and adds the copy to that chapter's copys, and to allCopys. The chapters the map pages work with are probably the ones in allMapDateInfoDic, which would cover both normal and daily chapters. If so, their copys stay empty, or only some chapters get filled. I plan to look up, link and fill through allMapDateInfoDic instead. Filling both dictionaries would leave two chapter objects per id with the copies split between them. I still need to check what else reads allBasicCopys and whether it needs the copies too.

The behaviour I keep: copies whose BCId matches no chapter are skipped, and a duplicate copyId still throws on Add, both in the chapter and in allCopys. A test should load normal and daily chapters together. On the stage map, the won copy and the next one should be visible and the third hidden. Tapping a copy on either page should open BattleBefore.